The Bmob credential constant in DataStatistics is named ResetKey, but it holds the REST API key. The name is misleading: readers may think it is a reset token. It should be named for what it is, and its use when initializing BmobUnity should match. Behavior must not change.

DataStatistics keeps two private constants for the Bmob backend: AppKey, and a second one called ResetKey whose value placeholder says it is the REST key. The constructor path creates a DontDestroyOnLoad helper object, adds BmobUnity, and passes both constants to initialize. The only problem is the spelling of the name. "Reset" looks like a typo of "REST" and suggests a different kind of credential. This fits a wider naming cleanup in which Action1, sw, p and gridSemiW get descriptive names.

I'll rename the constant to RestKey and update its single use in bmobUnity.initialize. The constant is private, so no other file can reference it, but a quick search for ResetKey is still worth doing. The value, the comment and the argument order stay the same, so runtime behavior is identical. There is nothing meaningful to test beyond the project compiling. Initialization still receives the same two strings in the same order.